Menu managers are only set up for each local player, and old menus only closed, when a level is started through the game starter. A map loaded straight from a menu, such as the debug session menu loading a deathmatch for two players, leaves the first player's menu open. The second player also gets no menu manager of his own. Every level load should give each local player his menus and close stale ones, so players can move and the right menus appear.

Right now GameStarter.LoadLevel calls MenuManagerFactory.instance.RegenerateMenuManagers(-1) before the title animation. After LoadLevelAsync finishes, the coroutine hides every manager through ForEachMenuManager. That cleanup only happens on this one path. Any other caller of Application.LoadLevel skips it. The open menu then probably keeps input from reaching the player, and the second local player never gets a manager to use as his playerMenu. The fix belongs on the level-load event itself, not on each caller. The factory should regenerate on OnLevelWasLoaded, guarded so only the live instance does it. MenuManager's own OnLevelWasLoaded should clear its history and hide itself, except on the title scene or when another load is still pending, as with the transition scene.

Once that is in place, the regenerate and hide calls in GameStarter are redundant. They could also fight the new logic, for example hiding a menu while the transition load is still running, so I drop both. Because the front end now keeps its menu, pauseMenu has to mean the title menu while TitleMenu exists, so backing out of a hosted lobby lands on the main menu.

Tests should pin down four things. A map loaded directly gives player 1 the second manager. Manager 0 is closed, and the player moves with the stick. The normal start flow ends with manager 0 closed. Leaving a LAN lobby returns to "Main menu".